Merging stage selection state from an input whose stage list has more entries than there are remaining used stages crashes with an out-of-range error. The merge should copy as many pairs as fit and then stop cleanly, leaving extra input stages ignored.

The merge loop walks two indices. IOSIndex runs over our Stages and ELROMEXIndex runs over input.Stages. For each input stage it skips forward past unused entries in Stages, then copies Selectable and Selected. The outer condition checks both bounds, but the inner skip loop does not. If the remaining tail of Stages holds only unused entries while input stages are still left, IOSIndex runs past Stages.Count and indexing throws. The existing comment even admits this.

I'll add the bounds test to the inner while. After it, I'll break out of the loop if IOSIndex has reached the end. I could instead count used stages up front, but a guard inside the loop is smaller and fits the stated intent that extra stages on either side are left untouched. Tests should cover a case where trailing unused stages come before the input runs out: no exception, earlier pairs copied, and remaining input stages ignored. They should also check that an all-unused Stages list copies nothing.